The `MySerializer` partial class does not compile against the protobuf-net library the project references. Its write paths use a wire-type enum member name that this library version probably does not recognise. Its `Serialize` and `Deserialize` overrides are declared with an access level that the compiler rejects when overriding `TypeModel` from another assembly. Until these errors are fixed, the precompiled model cannot be built, and message serialization is unavailable. The goal is for this part to build cleanly alongside the other `MySerializer` parts and to keep producing exactly the same bytes on the wire.

This part of `MySerializer` writes each message field by field. For integer and long fields it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. Some fields, such as the ones behind `num2`, `num3` and `num7`, are written only when they are non-zero. Near the bottom, `GetKeyImpl` looks up the type index in `knownTypes`. The `Serialize(int key, object instance, ProtoWriter dest)` and `Deserialize(int key, object instance, ProtoReader source)` overrides are both declared `protected internal override`, and each dispatches on `key` through a switch.

There are two distinct compile problems. The first is the enum member name. The sibling `MySerializer` parts are moving to `WireType.Variant`, so the protobuf-net build we link against probably spells the varint wire type that way and has no `Varint` member. I should confirm this against the referenced assembly before relying on it. The second is accessibility. `TypeModel` lives in the protobuf-net assembly, and these overrides are in ours. When you override a `protected internal` member from a different assembly, C# requires the override to be declared `protected` only. Keeping `internal` widens access and is an error. Dropping it to `protected override` matches what the compiler expects across the assembly boundary.

I am choosing to fix the call sites rather than add an alias such as a constant or a shim type named `Varint`. An enum member cannot be added from outside the library, and a wrapper would make this file diverge from the generated style the other parts use. I am also not upgrading or swapping the protobuf-net reference. That would ripple into every other part and into whatever else uses the library. The narrowest fix is to use the spelling and modifiers this library already accepts, applied uniformly across the partial class.

The wire format should not change. Only the name by which the varint wire type is referenced changes, and the field numbers, the `WriteInt32`/`WriteInt64` calls and the non-zero guards stay exactly as they are. I need to cover every `WriteFieldHeader` call with a varint type in this file. That includes the ones inside the `if (num2 != 0)`, `if (num3 != 0)` and `if (num7 != 0)` blocks, because one missed occurrence keeps the build broken. Header calls that use other wire types, and `AppendExtensionData`, need no change.

All parts of a partial class must agree. The other `MySerializer` files are making the same `Varint` to `Variant` replacement, so the whole class compiles together. `knownTypes` has to exist exactly once across the parts, since `GetKeyImpl` here depends on it. Any Read/Write methods referenced from the `Serialize` and `Deserialize` switches must also be defined somewhere in the class. I still need to check that every `case` target resolves and that no part declares these overrides with a conflicting modifier.

For testing, the first check is simply that the project builds. Beyond that, I want round-trip tests through this model. One should serialize a message with all varint fields set, for example the one with `actorId`, `casterId`, `type`, `changeHp`, `curHp`, `skillId` and `hitPoint`, then deserialize it and compare the fields. Another should leave the guarded fields at zero and confirm they are omitted and read back as zero. I also want a byte-level comparison against a known encoding of the same message, to pin down that the bytes are identical, and a check that `GetKeyImpl` resolves a registered type to a non-negative key.